The lion's spring jump sound is wrong: the third sound in the sequence repeats clip_Spring1, so clip_Spring3 is never heard even though it is assigned. The jump should play its intended three-part sound so the effect sounds finished and not like a stutter.

In LionAnim, SpringJumpAudio plays clip_Spring1 first. After a short pause it plays a second clip. After a 0.01-second wait it plays a third clip, and every clip is guarded by Constants.SOUND_STATUS == 0. That third call passes clip_Spring1 again. This is probably a copy-paste slip, and it means clip_Spring3 is never played. A doc comment above the coroutine already records the defect. The fix is to pass clip_Spring3 at that point and remove the comment, since it will no longer be true. The sound-status guard and the timing stay as they are.

The spring-jump coroutine in LionAnimModel has the same wrong third clip and needs the same correction. Its RoundJumpAudio plays clip_Rotate3 outside the SOUND_STATUS check, so that should also move inside the guard. A test should check that the third clip is clip_Spring3 and that no clip plays when SOUND_STATUS is not 0.